When a post is moved from output back to input, the undo history records the wrong position for it. The delete is logged with the index the post has once it is already out of the list, not the index it held in output. Undo needs that original index to restore the post to the right place, so the recorded index should be the one the post had in output.

In the move-out-of-output branch of the controller, RemoveFromOutput runs before commandExecutorManager.StoreNewDeleteCommand(post, item.Index). By the time the delete command reads item.Index, the item has probably already left the output list, so the value no longer reflects where the post sat. Undo then cannot put it back where it was. The fix is to swap the order: store the delete command with item.Index first, then call RemoveFromOutput. The comment should change to say the index is taken before the item leaves the list. The image and video cleanup and resetting post.Outputted stay as they are. I prefer reordering over capturing the index into a local beforehand. The swap is smaller and makes the required order plain, and nothing in StoreNewDeleteCommand seems to depend on the removal having happened.

For the test, the existing one already moves "two", the second of "one" and "two", back to input. I will extend it to check the manager's commands. RecentCommands and LastCommands together should contain a DeleteCommand for the post "two" with OriginalIndex 1. I check both collections because I am not sure which one the new command lands in.